The device-selection code in this form spells out fully qualified type names like NAudio.CoreAudioApi.MMDevice and System.Collections.Generic.List in several places. This makes the method signature and the combo box handlers hard to read. The code should read cleanly with short type names, and its behaviour should not change.

The form populates the mic and output combo boxes through ShowDevices. That method takes a System.Collections.Generic.List of NAudio.CoreAudioApi.MMDevice. The two SelectionChangeCommitted handlers cast SelectedItem to the fully qualified MMDevice before passing it to NAudioHandler.ChangeCaptureDevice or ChangeLoopDevice. Nothing is broken. The long qualified names are noise that makes the signature and the casts harder to scan. The file already imports System, System.IO, System.Threading and System.Windows.Forms, so adding the two missing namespaces as usings is the natural fix. I will import NAudio.CoreAudioApi and System.Collections.Generic, then shorten every occurrence to List and MMDevice. A using alias is not needed, because these names are used plainly.

The one risk is an ambiguous name. If another imported namespace also defines MMDevice or List, the short names won't compile. CalleVex is the likeliest place for a clash, so it still needs a look. Plain compilation will catch any such clash. Behaviour is otherwise identical, because only name resolution changes. No new test is warranted. The existing device-switching paths should keep working after a build, and a quick manual check that selecting a device still switches it is enough.